GetOrAddAsync treats a cached default value of a value type (such as 0 or false) as a hit, so the factory is never called for those keys. I want a default value to count as a miss for every T, reference or value type alike, so misses behave consistently.

Right now GetOrAddAsync checks the result of cache.GetAsync<T> with Equals(instance, null). For reference types that catches a miss. For a non-nullable value type the boxed value is never null, so a default int or struct returned for an absent key counts as present. The fast-path comment even admits this. The result is that the factory never runs and the caller gets a default value back as if it had been cached. The same check runs again under the lock, so both places have the same flaw.

I'll compare with EqualityComparer<T>.Default.Equals(instance, default) at both checks. That compares against the real default of T without boxing, and it covers nullable types and reference types the same way. It does mean a value type whose legitimate cached value is its default gets recomputed each time, and I accept that. Callers who need to cache a default can use a nullable T. This needs a using for System.Collections.Generic. Tests should pin down that an int key with nothing stored calls the factory, that a reference-type hit still short-circuits, and that a stored nonzero value is returned without calling the factory.